Names that 014 and ccTool use for configurations, number bases and data types cannot be parsed into our enums. Examples are "Running", "Settings", "Default", "HexBase", "LogicConstant" and "SignedLong". Their data fails to load or maps wrongly. These names should resolve to the matching existing values.

The enums already carry several aliases that point at canonical members. ConfigType has SourceSelected and Communication as FlashConfiguration and None as NA. NumberBaseType has EngineeringUnits as EngUnits and FloatingPoint as Decimal. IODataType has Int32 as Long and UInt32 as Dword. Parsing text into these enums probably goes through name lookup, so any spelling without a member fails. 014 and ccTool use their own spellings, and I add them the same way: as extra names on existing values, not new values. That way stored numbers, comparisons and switch statements stay the same. "Default" is a reserved word in VB, so it has to be bracketed as [Default]. I map it to FlashConfiguration, Running and RunningConfig to RAMConfiguration, and Settings to FileConfiguration.

One edge case matters. Converting a value back to a name, for example through ToString, may now return one of the new aliases instead of the canonical name. Any code that writes enum names out needs a check. A test should parse each new string and assert it gives the right canonical value. It should also confirm that the underlying numbers of the existing members are unchanged.